When a UI test hangs, for example because a modal dialog blocks the single window thread, the test run waits three minutes. Every later test then queues behind the blocked thread and also times out. Hung tests should fail sooner, and later tests should fail at once with a clear message rather than each waiting out the full timeout.

Right now Ui.Run posts each test onto the one BlockingCollection that the window thread drains, then waits up to three minutes on the done event. If a test leaves a modal dialog open, the window thread never returns to take the next action. Every following Run enqueues its test and waits its own full timeout, which can never succeed. One hang therefore costs three minutes for each remaining test, and each of those failures just says "the test did not end", hiding the real cause.

I'll record the timeout in a static flag, stuck, because nothing can recover the thread once it is stuck in a dialog. At the top of Run I'll assert that stuck is false, with a message that blames an earlier test. That makes later tests fail at once and point at the right cause. I'm also shortening the wait to one minute, which I believe is plenty for a single test, though I still need to check that against the slowest one. There is no try or catch around the wait, so the flag is set before the assert throws. A test should pin down that a hang marks later runs as failed straight away, without another wait.